When a completed level is recorded, the trailing line break meant to separate it from the next record is added up front and then trimmed off again if the level turns out to already exist. That add-then-undo is confusing. The record should only gain its break when it is actually stored as a new entry.

Right now RecordCompletedLevel builds newRecord from the zone, level and, when it is nonzero, completedTime. It then immediately appends "\n" before reading the existing records from PlayerPrefs under LevelRecordsKey. If a matching zone and level is found, it overwrites recordArray[i] with newRecord.TrimEnd('\n') and re-saves the array joined with "\n". So the break is only useful on the path where the level is new, and the replace path has to strip it again. It works, because newRecord only ever ends with that single break, but the intent is muddled and easy to break if someone later changes how the record string is built.

I will move the append of "\n" to just after the search loop, before the "new level" log. The replace path can then assign newRecord directly, with no trimming. The stored string for a replaced level should be the same as before. The new-level path, which probably appends newRecord to the stored records, still gets its break. A test should record a new level, then record the same level again, and check that the stored string has no doubled or missing breaks and that the entry is overwritten.